Three problems in the GATK secondary analysis. When genome numbers in a run are not contiguous, VCF filtering and annotation silently skip some variant sets. Variant sets can also be given the interval file of the wrong manifest, or fail when a manifest has no interval file of its own. And when filters are cleared while extracting variants from a genome VCF, every rewritten row ends with a stray tab before the newline, which is not a well-formed VCF row. Every variant set should be filtered and annotated, each should get its own manifest's intervals or none, and rewritten rows should have no trailing tab.

In FilterAndAnnotateVcfFiles the loop bound comes from the number of distinct keys in _sheet.SamplesByGenome, and the comment admits that any set whose GenomeIndex is at or past that count is never processed. With genome indices like 0 and 2 there are only two keys, so index 2 is dropped. I'll take the bound from the variant sets themselves, as the largest GenomeIndex plus one. That covers every set and stops tying the loop to the sample sheet's shape. An empty list has no maximum, so it needs its own branch that gives zero. This uses Max, so I still need to check that System.Linq is imported in the file.

Both places that build variant sets with useManifestIndices read _intervalPathsPerManifest[i] by position. That only works if the list has exactly one entry per manifest, in manifest order. The validation code near the end of the class suggests some manifests may not produce an interval file, so the list is probably shorter or shifted. A set can then get a neighbour's intervals or an out-of-range exception. Rather than keep a parallel index, I'll rebuild the expected name, intervals_M{n}.picard in the output folder with n being the manifest index plus one. I'll return it only if the list contains it, and null otherwise. This relies on the naming convention the interval writer uses, which I need to confirm. Callers that read IntervalPath also need a look to make sure a null value is handled.

In GetVariantsFromGenomeVcf, when clearFilters is set each column is written followed by a tab, with column 6 written as "PASS\t". So every rewritten row ends with an extra tab. I'll write a tab before every field except the first, so the separators sit only between fields. The doc comment that mentions the trailing tab has to change too. Rows passed through without rewriting are not affected.

Tests should cover three things. Variant sets with non-contiguous genome indices, including an empty list, should all reach filtering. A manifest with no interval file should give a null IntervalPath, while the others get their own paths. A row rewritten with clearFilters should have the same number of tab-separated fields as the input, PASS in the seventh, and no trailing tab.